In the goods-selection code, several local variables have names that describe them wrongly. The value read from the goods grid's `colNO1` cell is called a "row count" (行数), but it is really the goods ID. It is used as one in the `商品ID=` filter and in the goods and unit lookups. The stock-grid value is named as if it were a quantity (库存) when it is a stock record ID. The purchase-price decimal is just called `dec`. Please rename these so the names match what they hold. Behaviour must not change. The aim is to keep readers from treating an ID as a count.

Right now the method that handles the chosen goods row reads `dgv_Goods.CurrentRow.Cells["colNO1"].Value` into `i_行数`. It returns early if that is below 1. It then passes the value to `db_Goods.get_o_Goods` and to `db_GoodsUnit.get_o_GoodsUnit`, and splices it into the `商品ID=` clause of `sWhere`. The name says "row count", but every use treats the value as a goods ID. The same goes for `i_库存`. It is read from `colNL_NowLib`, checked with `> 0`, and passed to `db_NowLib.get_o_NowLib`. That makes it a stock record key, not a stock amount. In `dgv_NowLib_SelectionChanged`, the value from `setCurrentValue_Lib(GetString(24154))` is stored in `dec`. It ends up on `lb_进价` as "进价：" with two decimals, so it is a purchase price.

The cause is only naming. Nothing in the logic is wrong, but the names invite mistakes. Someone could easily take `i_行数` for a row index and feed it to a grid, or read `i_库存 > 0` as "in stock". I'll rename them to `i_商品ID`, `i_库存ID` and `deci_进价`. These follow the existing Hungarian-style prefix with a Chinese noun, the same pattern as `lb_进价` and `txt_编码`. I'm leaving the grid column names (`colNO1`, `colNL_NowLib`) alone. They are designer-bound and probably referenced elsewhere, so renaming them is a bigger and riskier change than this one needs. The database helper signatures stay as they are too.

Every rename is a local variable, so nothing outside these methods needs to change. I still have to catch every use inside each method. In the first method the goods ID appears in the guard, in the `get_o_Goods` call, in both branches of the `Sys.is_多单位条码` filter, and in the unit fallback. The stock ID appears three times inside the `dgv_NowLib.CurrentRow` block. The price appears in the `!= 0` test and in the label text. Missing one would be a compile error in C# rather than a silent fault, unless the old name happens to match another variable still in scope. I'll check that it doesn't.

Behaviour has to stay exactly the same. The guards keep their `< 1` and `> 0` comparisons. `sWhere` should build the same text for both unit modes, with the quote escaping on `txt_编码.Text` unchanged. The price label should still show two decimals and return early when the price is non-zero. A test only needs to show the same lookups, the same filter strings and the same label text as before, for a goods row, a stock row and the zero-price fallback.